The demolition confirmation popup in the test host offers only an OK button, so a player cannot back out of a demolition or costly terraforming from the popup itself. The demolition refund test gets around this by cancelling through code rather than by clicking. The popup should offer a Cancel button that players can click, and the tests should click it the same way they click OK.

Today TestPlayer.Confirm finds the ConfirmationPopup, waits up to 60 frames for a child Button named "Confirm", then clicks it. The refund test needs to back out of the demolition, so it calls popup.Cancel() directly. That skips the UI path, so nothing shows that a Cancel button exists or that it works when clicked. The host is getting a "Cancel" button, bound to popup.Cancel and shown while the popup is visible, just like "Confirm". I'd rather not write a separate CancelPopup helper. Instead I'll give Confirm an optional button name that defaults to "Confirm", so the wait-then-click logic lives in one place and existing callers don't change.

In the demolition test, the popup.Cancel() call becomes TestPlayer.Confirm("Cancel"). The test still checks that the popup is visible with a refund of 7500 beforehand, and that the building is still there two frames after cancelling. The wait also covers the case where the Cancel button hasn't shown yet.